On a phone set to a Russian locale, saved storage items fail to load, and so do saved profiles, reminders and searches. Their create, expiration and bought dates do not come back when the stored data is read again. The dates must be saved the same way whatever the phone's language, so they reload correctly.

In StorageItem's ToDict, createTime, expirationTime and boughtTime are written with string.Format and the pattern "d/M/yyyy HH:mm:ss", using the current culture. In a custom format, "/" is replaced by the culture's date separator. Under ru-RU that separator is a dot, so the stored text no longer matches the pattern. Elsewhere the app reads these strings with ParseExact against the same pattern and InvariantCulture, and the loading side here probably does the same. The text then fails to parse. I could make parsing culture-aware instead, but then data written under one locale would break under another. Moving to a new format would make already-stored strings and the existing pattern disagree.

So I pass CultureInfo.InvariantCulture to string.Format and keep the pattern. CultureInfo has to be in scope in this file. The same fix is needed in every other place that formats with this pattern: Profile, Reminder, ReminderNotification, SearchData and the values in Saves. A test should run under ru-RU, save items through ToDict, restart, and assert that all three StorageItem dates come back equal.